The device-replace view model compares against an online status for devices that answer with a different password, and the other call sites each use their own status names. The statuses need one agreed set so every caller classifies devices the same way and the code builds again.

Right now this view model calls CheckIsOnline and treats both Online and OnlineWithAnotherPassword as online. The second one also sets IsDeviceConflict. If the device is online, ReadParameters runs; otherwise the else branch handles it. The other callers compare against their own names for similar states: OnlineAndLock, Conflict, Conflicted, AnotherOnline, OnlineWrongFirmware, WrongPassword and others. DeviceOnlineStatus is being narrowed to Online, Offline, OnlineProtected, OnlineTreeMismatch and OnlineVersionMismatch, so the old names no longer resolve.

The comment here says the case is about a device answering with another password, so I map it to OnlineProtected, not OnlineTreeMismatch. The ribbon view models make the same password mapping. The behaviour stays the same: protected means online, and here it also means a conflict. One thing still needs a look. OnlineTreeMismatch and OnlineVersionMismatch now land in the else branch of this file, while other callers count them as online. A test should pin this down. With OnlineProtected, IsDeviceOnline and IsDeviceConflict should both be true and parameters should be read. With Online, the conflict flag should stay false. With Offline, the else branch should run.